The test helper `Site.Request` takes a page as its first parameter and injects the fake context, request and response into that page's private fields. Every caller passes null for it, so it is dead weight. The helper should take just the URL, the action and the optional form pairs. Tests that exercise pages should run them through the site as a real request would.

Today `Site.Request(page, url, run, form)` builds an HttpContext for the URL, sets `HttpContext.Current` while `run` runs, and, if given a page, uses `Set` to write `_context`, `_request` and `_response` into it. That was a way to drive a page object by hand. Pages are now better exercised through `Site.Run`, which goes through the page compiler with posted fields and view state. Every remaining call here passes null. In this test I only need `HttpContext.Current` so that `ui.getReturnUrl()` can read the query of login.aspx. I'd rather drop the parameter than keep an overload, because the null argument says nothing to the reader.

I remove the page argument and its field-poking branch, narrow the doc comments, and update every caller to the shorter signature. A few callers that really wanted the page's output probably switch to `Site.Run`. This test keeps its three cases as they are: plain login.aspx goes to default.aspx, a returnUrl opens inside default.aspx's src frame, and a returnUrl pointing back at login.aspx falls back to default.aspx.